Tapping the empty space in the foods list or the diets list on the main page, with nothing selected, crashes the app. It should simply do nothing and only open the food or diet card when an item is actually selected.

ListaComidas_Tap and ListaDietas_Tap cast SelectedItem to Food or Diet and read f.Id or d.Id straight away to build the navigation URI. A tap on the blank part of a ListBox still raises Tap, but leaves SelectedItem null. Dereferencing it then throws, and the page dies. The fix is a null check that returns early before NavigationService.Navigate. I could try to tell a real item tap apart by looking at the tap's original source. The null check is simpler, though, and it matches the guard I'm adding to the diet page's meal list, where an empty meal also leaves a null item.

A selection left over from an earlier tap would still navigate. That is existing behaviour, and I'm not changing it here. A test should tap blank list space and assert that the page stays put. Tapping a real item should still open its card.